The page editor decides whether to show multilingual lock and approval messages and the language tools by comparing the localization persistence mode against Default. The rest of the code base treats PersistenceMode.None as "localization off", so this check is inconsistent. The multilingual wording and tools should appear whenever localization is on, and only then.

Right now three places in this control compare LocalizationManager.PersistenceMode with PersistenceMode.Default. The lock status picks Messages.PageStatus_LockedML when the mode is not Default. The approval status uses the "ApprovalStatusML_" resource prefix instead of "ApprovalStatus_" under the same test. The language tools are built through InstantiateLanguageTools only when the mode differs from Default, and only after the early return for PageEditorMode.Root. Sibling controls compare against several other names, such as Runtime, Code, Disabled and XmlFile, for the same "is localization active" question. The consistent meaning across them is that None marks the non-localized case, so Default is probably the wrong sentinel here.

I could add a helper such as an "IsLocalized" property. However, the other files keep the inline comparison, so I will keep it inline and switch all three checks to None. That keeps each message choice and the language tools behind one condition. A test should cover both cases. With the mode set to None, it should pin the plain lock message, the "ApprovalStatus_" key and no language tools. With any other mode, it should pin the ML message, the "ApprovalStatusML_" key and language tools present, but still none in Root mode.